When the operator presses OK on a sibling tab, such as the measurement tab, in the traverse station screen, the station tab's input is neither validated nor saved. Invalid or unsaved station data then goes into the measurement. OK on any sibling tab should first validate and store the station tab's input exactly as the station tab's own OK does, and stop if that check fails.

Today only the station tab's own OK button runs the station checks and storage, via its view model's DoWork. A sibling tab's OnButtonOKClick calls the base handler and then goes straight to the total-station progress dialog, so the station input is ignored unless the user visits that tab and presses OK there. I want a static helper on SurveyTraverseStationInfoFragment. It takes the parent fragment, and if that is a WpfTabFragment it finds the station fragment among TabFragments and calls its SurveyTraverseStationInfoView's DoWork(true). I am guessing that true means the call comes from outside the tab, which still needs checking.

Keeping the helper beside the station fragment means the sibling tab does not copy station logic. If there is no tab parent or no station tab, the helper returns true so other layouts keep working. If the view model is missing, it returns false. A test should show that a failing station check stops the measurement dialog, and that valid input is stored before the measurement starts.